Two task types in run RUN1 have no test coverage. The update-status task warns the driver that jobs left paused will be recorded as failed, then records them that way; nothing checks the warning or the result. The menu-shortcut task should open its menu item's process, the run notes with their lines, and then finish as done. The new job-list tests also need the existing row-selection helper. A job one of them rejects must not break the existing job-count check, because tests in the shared collection can run in any order.

The test that runs the update-status task (T1002-4) currently answers the TaskConfirmForm by pressing Confirm and checks only that the task runs, leaves no form unanswered and ends as TDONE. That proves the task completes, but not what it is for. The task type's map says that jobs left paused are recorded as failed. The test never reads the confirmation text and never leaves a job paused, so that behaviour could disappear and the test would still pass. Task T1003-5, the menu-shortcut task, has no test at all.

For the update-status case I need a paused job before the task runs. I'd rather produce that state the way the app does than write status columns directly. A driver pauses a job in PostProcess when leaving it and resumes it on return. So I'll add a small Pause helper that does the same steps. It looks up the row through JobStatusHelper.JobData.FindByPrimaryKey and builds a JobProcessControllerBase from the row's ClassName. It asserts that SetupJobData succeeds, calls SetJobAsPaused or SetJobAsResumed on JobAPI, and saves the job. Going through JobAPI means the captured record gets whatever the real pause writes. That matters because the failure has to be read from C_JobData via U_JobData.CurrentCapturedRecordID.

The test then pauses J1003 and captures ConfirmText before pressing Confirm. It asserts the exact message "Jobs left paused will be recorded as failed." and that J1003's current captured record has JobStatus JFAIL. Afterwards it resumes J1003, so later tests in the shared "Program" collection do not start with that job paused.

For T1003-5, the run notes come from the RunNotesMenuItem's process and appear in an AdditionalInformationForm. The test should count the rows of lstAdditionalJobItems and expect 2. It leaves the form with the existing RunActivitiesTests.Right helper, then checks for TDONE and zero unanswered forms. It also logs driver.Shown so any unexpected form sequence is visible in the output.

Other changes are needed alongside these. The new JobListTests pull in this class's helpers with a static using, and they select a job row exactly as SelectJob already does. So SelectJob becomes internal instead of private, rather than being duplicated. One of those tests rejects J26000, which sets JobAcceptAnswer to 'N'. The job list probably no longer shows a rejected job. Since xUnit does not fix the order of tests within a collection, the hard-coded expectation of 5 jobs in the run-through test would pass or fail depending on order. I could try to undo the rejection after that test, but that would mean reversing something the server has already received. Computing the expected count as 5 minus the number of U_JobData rows with JobAcceptAnswer = 'N' keeps the assertion correct in any order. A comment will point at JobListTests as the reason.

The tests should therefore pin down four things. The exact confirmation text. JFAIL on the paused job's captured record after the update-status task. Two run-note lines for the menu-shortcut task and TDONE for both tasks. And a job-list count that stays consistent with whatever was rejected earlier in the same collection.